The base form's lifecycle hooks for post-create layout and master-record loading now have different names, and this invoice form still overrides the old ones. It must hook into them again so the grid layout and resize tweaks and the header fields still load. The unneeded EZSystemHelper import should go too.

Right now this form overrides PerformPostCreate and LoadMasterData. The first sets DetailGridBrowser to gridControl, adjusts gridControl.Height by dvDY, and then calls the base version. The second calls the base version and then fills txtNgay_YC, txtMa_KH and the other header fields from LocalMasterRow. The base class is probably moving to ApplyColumnLayout and LoadHistory. With `internal override`, stale names would fail to compile rather than silently stop being called. I will rename both overrides and their base calls and leave their bodies alone. That keeps the call order the same: layout work runs before the base call, and field loading runs after it. Keeping the old names as extra wrappers would only duplicate the hooks.

The using for EZSystemHelper appears to be unused here, so I am dropping it. I still need to confirm that nothing else in the file relies on it, and that the sibling forms derived from the same base get the same renames. A test should open an existing invoice and check that the header fields show LocalMasterRow values and that the detail grid is sized and bound as before.